Calls into the appointment code carry redundant conversions, such as calling ToString on a value that is already a string or casting a page to Page just to reach Session. They make the code noisier and harder to read. The calls should pass their values directly, with behaviour unchanged.

In the internet appointment handler, the call to bll.CheckTodayIsTrue passes objRegisterInfo.IdCard.ToString(). IdCard appears to already be a string, so ToString adds nothing. It also has a side effect: if IdCard is ever null, the call throws before the check runs, while the plain value would be handed on as null. I'm passing IdCard directly. I'm leaving RegisterTime2.ToString() as it is, because that looks like a real conversion of a non-string value. TimeDianId is already passed without conversion here.

The same cleanup belongs in the phone appointment call to CheckTodayIsTrue, which converts both TimeDianId and IdCard. It also belongs wherever AppointmentSource is compared as the text "35" instead of as a number, and wherever a page is cast to Page only to reach Session.

Before trusting the null case, I still need to check how CheckTodayIsTrue handles a null IdCard. A test should pin down the normal path: the same duplicate-booking result for a given doctor, time and ID card as before.